In the units form's toolbar setup, the local flag that controls whether Delete, Import Units, New Unit and RF enabling are available is named as if it checks for a supervisor role. In fact it checks for any role above view-only. The name misleads anyone reading or changing the permission logic. Rename it so it says what it actually means, with no change in behavior.

When the form has an MdiParent, the toolbar configuration computes a boolean from SecurityClient.IsGreaterThan(Role.ViewOnly, Context.ActiveProperty) and stores it in userIsAtLeastSupervisor. That value gates three things: the enabled state of the "Delete" tool, both visibility and enabled state of "FileImportFromExcel", and the branch that turns on "NewItem" and "FileConnectEnableRF". The comparison is against ViewOnly, not Supervisor. So any role ranked above view-only passes, and the name overstates the requirement. Someone could reasonably "fix" the call to match the name and lock out legitimate editors. Or they could assume supervisors-only semantics when adding a new tool.

I'm renaming the local to canEdit and updating its four uses: the Delete call, both arguments of the import call, and the if condition. I'm deliberately not changing the IsGreaterThan call or its Role argument, because this is a readability fix, not a permission change. The else branch and the unconditional tools are unaffected. It's purely a local rename within this method, so nothing else needs to change. A test, if one exists for this form, should confirm that a role just above ViewOnly still gets Delete, Import, New Unit and RF enabled, and that ViewOnly does not.